Several lock calls on `rwLock` pass a bare `-1` as the timeout, so readers have to rely on a comment to know this means "wait forever". This change replaces those literals with the named infinite timeout. The aim is readable intent with no change in behaviour, and it fits the wider clean-up of magic numbers across the codebase.

The section cache takes a reader lock with `AcquireReaderLock(-1)`. On a miss it upgrades with `UpgradeToWriterLock(-1)`. The save path takes `AcquireWriterLock(-1)`. A comment nearby explains that -1 waits indefinitely, which shows the literal alone doesn't say it. `Timeout.Infinite` is the framework's named constant for that value, so using it keeps behaviour the same and makes the intent obvious.

I'm not adding a project-level constant, because the standard one already exists and the other lock code in the project is moving to it too. The file probably already imports `System.Threading`, since it uses `LockCookie`, but that still needs a check. The comment saying "A timeout of -1 waits indefinitely" could be reworded or dropped now. Its second point, about repeating the lookup after the upgrade, still applies. No new test is needed beyond the existing ones still passing. Concurrent section lookups and saves should behave exactly as before.